When two ConnectionManager instances run in the same process, a presence notification received by one can wake the other one. That manager then stops waiting for its own PN and goes on as if it had received something. Each manager should wake only on its own notify. This matters because several managers legitimately run side by side.

Today signalPacket is a static AutoResetEvent, so every ConnectionManager in the process shares one event. A manager blocked in InitiateConnection waiting for its PN can be released by a Set() coming from a different manager's listener. It then returns early with someone else's wake-up. With an auto-reset event, the released waiter also eats the signal the other manager was counting on. Making the field a per-instance private member removes that coupling. I prefer this over keying the signal by subscription or IP, because the event is only ever meant to mean "my packet arrived."

A stale Set() on this instance can also outlive a previous attempt. So I also reset the event in PrepareForConnection, before the new wait begins.

The test should start one manager whose PN never answers and give it an 8-second attempt timeout. It then runs a second manager whose PN answers. That manager's InitiateConnection should return 1 while the first thread is still alive, still waiting out its own timeout.